Extra-card config lookups are inconsistent across the codebase. The GameResponse card accessors look up cards by profile SKU through a method whose meaning differs from the SKU lookups used elsewhere. Every caller should resolve an extra card from its SKU the same way, so played and owned cards map to the right configs.

Today GameResponse turns each CardProfile in op_cards and pp_cards into a Card. It calls ExtraCardsConfig.Instance.GetByID(profile.sku), takes the config's uid, and hands it to GetCardByUID. Other callers reach the same config through GetByID, GetCardBySKU, GetConfig, GetCardConfigByType, GetExtraCardConfigByName and similar. That spread is the root issue, because the key is not always a SKU, and each method may match on a different field. I'm moving all of them onto the single SKU lookup, GetExtraCardsCardBySKU, rather than keeping GetByID alive as an alias. An alias would leave the ambiguity in place.

In this file the call swap is the only edit. The null case stays as it is: if a SKU is unknown, extraCardConfig.uid still dereferences null. NetworkController already null-checks the result of the same lookup. The other callers also move to the new field names, such as largeIcon, icon, amountValue and localizedName. A test should check that every SKU in a sample response resolves to the matching Card for both op_cards and pp_cards.